In the converter that expands parcel entries into PaczkaWza objects, the local variable for each new parcel is named "nasza" ("ours"). The name says nothing about what the variable holds. It sits next to "paczka", the source entry, and a reader has to look back at the constructor call to tell the two apart. The variable should carry a name that says it is the WZA parcel being built. Readers of the loop should be able to follow it without guessing. The behaviour of the conversion must stay exactly the same.

The loop runs paczka.Liczba times for each source entry and builds a fresh PaczkaWza each time. It fills in the type from GetTypPaczki(paczka, i) and copies the weight. It rounds the three dimensions up with Zaokraglanie.WGoreDoCalkowitej. On the old API it also reads the per-parcel value, currency and description through _sprawdz, using the source index i. Then it adds the object to list. Throughout, the object under construction is called "nasza". The name is vague and reads badly beside "paczka", the object it is copied from. Most assignments in the loop look like "nasza.X = ... paczka.X", and that makes the direction of copying harder to see at a glance.

I am renaming the local to paczkaWza, after its type. That pairs it clearly with the source paczka and says which model it belongs to. I considered a shorter name such as "wynik" or "nowa". Those would still leave the reader asking what kind of object it is. Naming it after the target type fits how the rest of this converter talks about PaczkaWza.

The change is a pure rename inside one loop body, so there are no edge cases in behaviour. The rounding, the currency fallback to parametry.Parametry.Waluta, the use of i and not k for field lookups, and the old-API branch all stay exactly as they are. The only risk is missing an occurrence, and the compiler would catch that, since the old name would no longer be declared. The variable is local, so nothing outside the method refers to it.

Alongside this I am giving a similarly unclear list in the label-path escaping method a descriptive name, escapowaneSciezki, in the same spirit. No new tests are needed. The existing tests for parcel expansion should still pass unchanged. If coverage exists, it should confirm that the count, the rounded dimensions and the currency fallback are produced exactly as before.